The installer's UI text keys have no entry for explanatory notes on the connection-type page, and none for an install-progress message when a printer is connected through a parallel (LPT) port. Those screens cannot show localized text for either case. Both keys are needed so translators can supply the wording.

The view model class in InstUI.ViewModel keeps its localization keys as public static readonly strings whose values equal their names. The connection page has keys for the WLAN, LAN and local radio buttons but none for a notes block. The install page has messages for USB, LAN and WLAN but none for LPT. I am adding one key to each group, following the same name-equals-value pattern so the lookup in the string tables keeps working. The related work adds connection-type images, silent-run parameters, and interface bit constants (USB 1, network 2, WLAN 4) with no LPT bit, so how an LPT connection gets detected still needs a look.

Each new key also needs entries in every language resource file. Otherwise the lookup probably falls back to the raw key or shows an empty string. A test should check that both keys resolve to text in each shipped language, and that the LPT message is chosen only for LPT connections while the USB, LAN and WLAN cases keep their current messages.